The bit-flag tests only build ZipBitFlags from hand-written values. Nothing checks that a local file header read from an archive made by the real zip tool reports its flags correctly: encryption, data descriptor and compression level. Cover that end to end.

Today the test builds ZipBitFlags straight from constants such as 0x0006 and 0x0809 and checks CompressionMethod and Value. That proves the decoding of a short, but not that ZipLocalFileHeader.Load fills BitFlags with the right bytes from a real stream. A mistake in offset or byte order there would go unnoticed. So I want an archive from an outside producer. zip -9 -P with input from stdin should give 0x000B: bit 0 for encryption, the level bits meaning maximum, and bit 3 because streamed input needs a data descriptor. I pass -fz- so that no Zip64 extras change the header. I expect the Run helper and Text input used elsewhere in these tests to cover this.

The test writes to a temp file named by a GUID and deletes it in a finally block. It then loads the header from the file bytes and asserts that Load returns true. It also checks Encrypted, HasDataDescriptor and CompressionMethod equal to Maximum, so all three fields come from one real header. If any assertion fails, Load or the flag decoding probably needs a closer look.